When a contact field such as Street is set and no address exists yet under the principal address label (GetClassLabel("Contact", 40)), an address entry is created, but it is not marked as the contact's default. The principal address should be recognised as the default so the contact's main address is identified correctly.

Today, when Streets exists but has no entry under adressKey, the code adds a fresh ClassPersonMgnt.ClassStreetView(logActivity, False) and then writes the incoming field, such as "Street", into it. Nothing sets its defaultStreet flag. That label is the one reserved for the principal address. So whatever later looks for the default street probably finds none, or falls back to something arbitrary. The contact view creates an entry under the same label, though with a one-argument ClassStreetView constructor, and is getting the same fix, so both paths should agree.

I'll set defaultStreet = True with an object initializer right where the entry is created. I won't do it in the constructor, because other labels create street views too and those must not become defaults. An entry that is already there keeps whatever flag it has; I am not forcing it. A test should set Street on a contact with an empty Streets collection and check that the new entry under the label has defaultStreet true.